Saving document uploads moves and deletes files before the database save runs. If the save of the upload details fails, the scanned document in the TEMP folder is already gone and a document marked for deletion has already been removed. Nothing can be retried, and disk and database disagree. Temp files and documents should only be cleaned up once the save has succeeded.

Right now the loop over docuploaddata copies the temp file into the ScannedDocument folder for mode "U" without the "D" flag and for mode "I". In the same step it deletes the temp copy for mode "U" without the "D" flag and for mode "I". When no temp file exists and DELETE_FLAG is "D", it deletes the existing docPath. All of this happens before clb_save_upload_details is executed. So a failed stored procedure call (non-zero return) leaves the temp upload destroyed and the old document deleted, and the user can't resend. I'll keep the copy where it is, since copying with overwrite doesn't destroy anything. I'll move every deletion into the success branch, after ExecuteNonQuery returns 0. Wrapping things in a rollback would be heavier, and deferring is simpler.

In that branch I rebuild docTempPath and docPath per item and check File.Exists on the temp path, because that was the condition that chose which deletion applied. If the temp file exists, I delete it for the same mode/flag combinations as before. If it doesn't exist, and the item is not mode "I" and is flagged "D", I delete docPath. The "not I" guard should be redundant, because an "I" item with no temp file already returns false earlier, but it keeps a new insert from ever deleting a live document. The test should run the save with the procedure reporting one row affected and assert that it returns false, that the temp PAN file still exists, and that the old document still exists. A second run that succeeds should then move the file and clear the temp copy.